The Google Earth download class only behaves on a Windows desktop. Temporary KML file paths are built with a hard-coded backslash, and the files are opened in a way that probably fails outside a Windows shell. Callers also cannot tell in advance whether Google Earth can be reached at all. The class should build correct temp paths on any platform, open the KML files with their associated viewer through the project's common way of opening documents, and come up already attached to a ready Google Earth, with IsValid False when the viewer is missing.

Today IsValid is a public field that starts as True, and nothing in how the class is constructed connects to Google Earth or ever clears that flag. The KML routine writes twm.kml into Path.GetTempPath and appends "\" when the temp path does not end in one. It then writes twm_sv.kml by always appending "\twm_sv.kml". Each file is opened with Process.Start(fileName), which relies on shell association. Under mono, and under the test run that starts processes with UseShellExecute = False, that probably does not open a document at all, and a backslash is just part of the file name on non-Windows systems.

I will give the class a constructor that creates the GoogleEarth.ApplicationGE COM object and pumps DoEvents until IsInitialized is true. Any exception sets IsValid to False. That way a caller checks one flag right after construction instead of hitting a failure partway through a command. For the paths, I will switch both concatenations to Path.DirectorySeparatorChar and keep the existing EndsWith check for twm.kml. Path.Combine would be tidier, but the smaller edit keeps the fixed file names and the overwrite-each-call behaviour exactly as they are. For opening, I will route all three call sites through the shared OpenDocument helper rather than special-casing the platform here, so every command opens files the same way. I still need to confirm that helper's behaviour on both platforms. The first two call sites stay inside their Try/Catch as before.

A test should check that twm.kml and twm_sv.kml land directly in the temp directory under those names, with [lat] replaced by p2.Y. It should check that opening goes through the common helper and not the shell. It should also check that constructing the class without Google Earth available leaves IsValid False instead of throwing.